The layout code reads a box's extent along a given side through a method called n35D3. That name says nothing about what it returns, so expressions such as the max-width end-constraint fallback, the segment base offset and the column solver height are hard to read and check. The layout code should call a clearly named size-per-side accessor, with unchanged results.

In this file, n35D3 is called five times across three places. When the end constraint is NaN, its value is filled from MeasureExtent in max-width mode using the previous element's end-side size, plus Offsets.content's end size, minus Offsets.MarginBox's end size. A new segment's BaseOffset is this.BaseOffset plus the content offset along Parent.Edges.End. A column's Solver is built from the reservation's size on Edges.After. In every case the value means "size on this side". The offsets type already has a GetSize, and n35D3 just forwards its side argument to GetSize. So I am switching these call sites to the name GetSize and renaming n35D3 itself. I am not adding a second alias, because keeping both names would leave the unclear one in use. The arithmetic and arguments at each call site stay exactly the same.

The renamed method's body still calls GetSize(side). That needs a careful look: if no other overload takes a Side, or if overload resolution picks this method, it would call itself forever. That body may need to call the real implementation directly. Any other callers of n35D3 in the project also need updating. A test should build a box with known content and margin offsets and check three things: the filled end constraint, the new segment's BaseOffset, and the column solver's height. Each should come back as a finite value equal to the figure expected before the rename.